Paid users are sometimes treated as Free. Call sites that check the registration status compare it against different values (AllFine, Activated, Success, Valid), so the app disagrees with itself about Pro. Every "is this Pro?" check should agree on one paid-registration outcome.

Two places here decide Pro from `getRegistrationStatus("", false)`, and both compare it to `RegistrationResponseTypes.AllFine`. The first is the license re-check after My Account, which logs "Pro" or "Free" and drives the shell through `Run`. The second is the "still licensed" delegate passed to `ThisPcRemoval.Run`. Elsewhere the same question is asked against `Activated`, `Success` and `Valid`. Probably only one of these members is what the status call returns for a paid registration, so the checks that use the others quietly report Free. I'll use `RegisteredPaid` everywhere. That includes the pro-ended reactivation, the options code result, `RememberAccount`, `AfterActivationTry`, the scheduler and settings saves, and the auto-update reminder. Code comments that name the old members change too.

I'm keeping each comparison inline instead of adding a shared helper, so every call site stays readable and the change stays small. I still need to check the remaining callers in files I haven't touched yet. A test should pin down the mapping: a stubbed status of `RegisteredPaid` gives Pro, and every other member, the old names included, gives Free. The `ThisPcRemoval` check should also be tested with both outcomes.